When a player watches a video for the ad customer's reward, the save is reloaded before the reward is given, and the reloaded customer no longer knows which customer data it is. The game also breaks on exit because that reloaded customer has no exit callback. After a watched video, the right reward should be given and the customer should leave without errors.

The ad customer turns into save data through ToSaveData and comes back through FromSaveData. Right now that round trip keeps only AppearNextTime. Since a watched video reloads the save before the reward, the rebuilt customer loses its DataId, which is probably what picks the reward. The fix I prefer is to store DataId next to AppearNextTime in AdCustomerSaveData and set it again in FromSaveData. The other route would be to keep the customer alive in memory across the reload and look it up afterwards, but the save data type already exists for carrying this state, so putting DataId there is the simpler path.

The reload has a second effect: the rebuilt customer has no OnExit handler, so the code that calls OnExit needs a null check before it calls it. Saves written before this change will have no DataId and will probably load it as 0. I still need to check how that case is handled. A test should save and reload an ad customer and check that DataId and AppearNextTime both come back, and that the exit path works when OnExit is null.